Several test fixtures each build sample dive logs by calling the raw dive-log parser with the same magic serial, model, firmware and record-type arguments. This duplication is brittle and couples unrelated tests to parser internals. The tests should share one way of producing a parsed sample dive.

Right now ParsedDives in the exchange tests maps each (number, start, depths) tuple through DiveLogUtil.ParseRawDiveLog on DiveLogParsingTests.PnfLog(10, 2000, depths). It passes 0x1A2B3C4D, "Model", "0E-0E" and 0x30, then takes .Single(). The cloud and dive-details fixtures repeat the same call. LocalStoreTests already has a private Parse(diveNumber, start, depths, withRawRecord) helper that builds the same PNF v10 log, so the simplest fix is to make it internal and call it from every fixture. Adding yet another helper would only move the duplication somewhere else.

In this file that means importing ProjectTests.LocalStore and calling LocalStoreTests.Parse(dive.Item1, dive.Item2, dive.Item3). withRawRecord stays at its default of false, so no extra record is inserted. The DiveLogParser.Utility and ProjectTests.DiveLogs usings then probably become unused. I need to check that Parse yields the same DiveLog the old call did, with the same number, start and samples, so the existing export assertions still hold unchanged.